When the date-processing routine Fnc取引日付_Syori is called with a DKUBN value it does not handle, it still goes on to build and run an update. It should quietly do nothing, report success, and leave the caller's open transaction intact, so the caller can still commit.

In Fnc取引日付_Syori the Select on DKUBN has a Case Else that only carries a comment. Execution then falls through to the shared tail, which appends " ,HENDATE = " and the other columns to strSQL. For an unhandled DKUBN, the branch-specific start of the statement was never written, so the SQL is malformed or partial. Running it probably fails, which could disturb or roll back the caller's transaction.

The fix is to leave the function straight from Case Else. Raising an error or returning False there would make the caller abort a transaction that is otherwise fine. I need to confirm the return value is already True before the Select, since the test expects True. The test should call with DKUBN 5 after two valid calls inside one transaction, then commit. It should check that the KMF row still holds the values the valid calls wrote, which proves nothing was written and the commit went through.